The managed workflow config wrappers, such as ChangePhotoConfig, CreateChartConfig, EncryptionConfig and GetMapConfig, expose only native handling. They carry no managed settings like the picture step, chart type, encryption key or map target, and they cannot be read from a serialized parameter blob. Callers need to build and inspect these function settings from .NET, and GetConfig(byte[]) should work for every function.

Each wrapper in this file is a plain class that implements IDisposable. It holds an unsafe pointer to a native TelleRa.Workflow struct, builds and attaches one native copy in its constructor, and releases it at most once through Dispose or the finalizer. The settings themselves live only in that opaque block, so managed code has nothing to read. I want each function's properties, its serializer constructor and its static GetConfig(Parameters) in a separate source file that derives from WorkflowFunctionConfig. That keeps the native lifetime code here untouched and avoids one very large file. For the split to compile, ChangePhotoConfig, CreateChartConfig, EncryptionConfig and GetMapConfig all have to become partial. The same applies to the wrappers in other files, such as CalculateConfig, AppOperationConfig and JumpToStepConfig. The Idei and DeviceProviderWrapper usings then go. I still need to check that nothing left in this file depends on them.

The base class probably comes only from the new partial part. I need to confirm that this file's declarations list IDisposable and no conflicting base class, and that the private constructors in both parts don't clash. A test should round-trip each config through GetConfig with its default values and confirm that disposing twice releases the native block only once.